On non-control-channel slots, alarm call types such as "Repeater Disabled" do not stay red: the text turns black and the slot background turns green, as if the repeater were healthy. Only "Interference Detected!" is flagged there. Every alarm state should show red text and a coral background on all slots, so operators notice it.

In the CallType setter, certain texts such as "Repeater Disabled" first get a red ForeColor. When ResourceID does not start with "CC", the code then resets ForeColor to black and chooses the background by exact text. Only "Interference Detected!" gets LightCoral and red again. Every other non-empty text, including the alarm texts, gets LightGreen. So the red survives only on "CC" slots. On those slots ForeColor is never reset either, so a red from an earlier alarm can probably stay when a normal call type arrives next.

I'll move the reset to black to the top of the setter, right after the text is assigned. That way each new value starts from black, and any red set after it sticks. In the non-CC branch I drop the reset. Between the interference case and the green default, I add a check: if ForeColor is already red, the background becomes LightCoral. Keying on the red set earlier means the list of alarm texts stays in one place and I don't copy it. Tests should cover a non-CC slot given "Repeater Disabled", which should give red text and a coral background, then a normal call type, which should give black text and a green background. They should also check that a "CC" slot returns to black after an alarm clears.